The loop in FogRenderer that walks a backend's wrapper chain through an `Inner` field or property holds the looked-up value in a throwaway temporary before assigning it back. I want that step written as a single direct assignment, with the same behaviour, so the walk is easier to read.

Inside the loop, for the current backend `b`, the code takes its type and looks for a field named `Inner` (instance, public or non-public). If that lookup is missing or yields null, it falls back to a property named `Inner`. The result goes into a local `next`, and the very next statement assigns `next` to `b`. The local does nothing else, so it only adds a line and a name. The same pattern of inline-and-return is being tidied in other files.

I'll assign the null-coalescing expression straight to `b`. Evaluation order stays the same: the field first, the property only as a fallback. A null result still becomes the new `b`, so however the loop handles a null backend and its depth limit, it behaves as before. The comment about walking at most five levels stays as is. No test needs changing, but an existing test that walks a wrapped backend should still reach the innermost one.